The item list API executor no longer builds against the updated request/response types and item manager. The message-type constant it reads from ItemListRequest and ItemListResponse has been renamed. GetCurrentItemScene now takes extra arguments. The FPS value on scene items no longer assigns directly to the float framerate field. ItemListRequest should compile again and return the same item list data to API clients. The sibling executors need the same update.

Right now the executor for ItemListRequest builds its basic response with ItemListResponse.MESSAGE_TYPE. It reports its request name through ItemListRequest.MESSAGE_TYPE. It gets the scene by calling GetCurrentItemScene with only SceneItemPinType.Both, and it copies itemInScene.FPS straight into instance.framerate. The message classes now expose their type string as NAME instead of MESSAGE_TYPE, so both references are broken. The other executors, such as ItemAnimationControl, InputParameterList and InjectParameterData, are being moved to NAME the same way, so I follow that pattern and add no alias.

GetCurrentItemScene has gained three more boolean arguments. For an API listing I pass false, false, true. The third flag is probably what a read-only external query wants, but I need to check what each parameter means in the item manager. That way the list keeps matching what is really in the scene, and itemsInSceneCount and the per-item fields come out as before. FPS is now probably a non-float numeric type, so I cast it to float explicitly. The API field stays a float, and clients see no change in the JSON shape.

Other places that still use MESSAGE_TYPE or the old GetCurrentItemScene signature need a search as well. A test should send ItemListRequest and check two things: the response messageType string is unchanged, and itemsInSceneCount equals the number of items in the scene. It should also check that each instance's framerate matches the item's FPS.